The editor classes, including HighlightedDocumentTab, DocumentTab, CommentFoldingAnalyzer, EingabeVerarbeiter and the fold margin, sit in a namespace whose name is an unreadable string of capital letters. Every reference across code completion, source analysis and the project property pages has to spell out that string. The namespace should get a readable name that says it holds the text-editing code, and every use should compile against it.

At the moment the code-completion form declares its field EHKABGOHDDAGDBAPCPOKLBNJODJKEDPLMHPM and two methods, OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP and WortVorschlageHolen, with the type fully qualified as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.HighlightedDocumentTab. The same long name shows up in SuggestionProvider, the loop analysis in SourceAnalysis, the property pages, a using directive and two using aliases. I don't know why the namespace got this name. Nobody can recognise it when reading, and it hides the fact that these classes are the editor layer. I'm renaming it to TextEditing. It is short, describes the contents, and is not yet used by the other namespaces I see here (CodeCompletion, SourceAnalysis, GmsManager, ProjectPropertyPages, AppShell).

A rename is purely a compile-time matter. Every namespace declaration, qualified type name, cast, alias and using directive has to change together. Otherwise the build breaks, and aliases that still name the old namespace break it too. I'll keep the qualified names where they already exist and not add using directives in their place, so each change is one token and easy to check. Behaviour does not change, though that still needs a look for anything that finds these types by name at runtime, such as reflection, serialized type names or resources with namespace prefixes. No old spelling should be left anywhere. The main check is a clean build. The existing completion and folding tests should then pass unchanged.